The away-time test checks only that the clock advances while the player is gone. It does not check that employee wages are charged for that period. The test should confirm that the screen reports a plausible wage total for the time away, so that offline payroll cannot silently break.

Right now the test clicks the parking upgrade, records Player.dateTime, calls Away(s, 2) and waits 60. It then asserts only on the time container digits in the screen dump. Nothing checks money. I want the expected wage bill first. I'll sum Wages() over HumanResources.data.employedWorkers, which I'm treating as a weekly figure, so dividing by 7 gives a day. Then I'll scale to the 8 game hours that 2 hours away amount to, which is 8/24 of a day. This has to be computed before Away is called.

The screen shows the paid amount as separate single-digit Text entries under "Employee remuneration container/Amount container/Amount N". I'll capture each digit with a regex, join them in reversed match order and parse the result. That relies on the slots being listed lowest digit first, which probably needs a check. Rounding and timing can drift, so I'll assert a range of 0.9 to 1.2 times the estimate rather than an exact value.